When the exclude-search option is toggled on one cloud-pack root, only the search bar gets the new state. Any other cloud-pack roots keep showing the old state. The option should stay consistent everywhere it is shown, and the cloud-pack model should not depend directly on the search bar view model.

Today the IsExcludeSearch setter on CloudPackRoot writes the value into elvezoOptions.Instance.CPMOption. It then calls SearchBarViewModel.Instance.UpdateExcludeSearchBlock(value) directly, and afterwards syncs CPMOptionViewModel if that view model exists and differs. Two things are wrong with this. The model reaches straight into a singleton view model. And only the search bar is told about the change, so other cloud-pack roots never hear that the shared option moved.

I'll send a CPMOptionChangedMessage on MessageBus.Current instead, since ReactiveUI is already in use, and let the interested parties subscribe. The search bar and the other roots will then re-read IsExcludeSearch from the options when the message arrives. This removes the direct coupling and means a new listener doesn't require editing this setter. The search bar and the roots need the matching subscriptions. I also need to check for feedback loops: a root that handles the message should raise property-changed without sending the message again.

The CPMOptionViewModel sync stays as it is. The unused elvezo.DB and elvezo.Frameworks usings can go. A test should toggle the option on one root and check that a second root and the search bar both show the new value, and that exactly one message is sent per change.